The schedule HUD's timeline picks destination states whose names do not fit what they mean: Descent, Arrival, Departing and Observed. The timeline should mark stops with clear, role-based states (next, previous, current, hidden), so the code reads correctly and agrees with the renamed visual-state vocabulary elsewhere in the project.

Right now, the stop at nextVisitIdx gets General when the train is in a station, and Descent otherwise. The stop just before it gets Departing or Arrival. Stops left over under showMinimalSchedule get Observed. These names say nothing about a stop's role relative to the train. The TimelinePart.DestinationState enum probably takes on the clearer names Next, Previous, Current and Hidden. Several other enums across the board and railroad code are being renamed in the same sweep, for example VisualState values and Node.State.Free.

The mapping stays one-to-one. Descent becomes Next and Arrival becomes Previous. Departing becomes Current, since the train is sitting at that stop. Observed becomes Hidden, since a minimal schedule hides those rows. General stays as is. No branch or condition changes, so behaviour should be identical. A sibling schedule file carries the same selection logic and needs the same renames. Any timeline rendering code that switches on these values also still needs a look. A test should pin the state for in-station and moving trains at nextVisitIdx and nextVisitIdx - 1, and for minimal versus full schedules.